Several test classes each carry their own copy of the same small helpers: reading a label's text by path, and reaching the lobby with the attendance reward and guest-link guide closed. The copies have drifted, and some are stricter than others. HostTests also repeats the same-device restart login and the nation picker checks, which belong with the login tests. Nothing yet checks that the device's date carries over when the same device starts again. I want one shared way to do these steps, each behaviour tested in one place, and the date continuity across a restart covered.

Today LoginTests, OtherJobsTests and the shop tests each define their own Text helper, a Scene.Find followed by GetComponent<UILabel>().text. Most of them also define a lobby helper. Those helpers differ. LoginTests taps the fully qualified SU_POPUP_DAILYREWARD(Clone)/Btn_OK and SU_SCENARIO_GUIDE(Clone)/Btn_Close and then asserts that Scene.Sub is SU_NONE. The others tap a bare "Btn_OK" and "Btn_Close" and check nothing. HostTests writes the label lookup inline. Keeping these copies in step is the real cost, so I want one text reader and one free-lobby step on Scene, and every class should call those. The free-lobby step should probably take the stricter LoginTests form. A bare name could match the wrong button, and the SU_NONE check catches a popup that did not close. Whether the shop and OtherJobs tests still pass with the stricter taps needs a look.

HostTests also holds Restart_FindsTheSavedPlayerOnTheSameDevice and PickerTap_OpensTheListWithoutChoosing. Both are about login and registration, not about what the host provides. LoginTests already has a restart helper and a registration-step test, so these two go. The one piece the restart test pinned that LoginTests lacks is that a login's answer only arrives on the next frame. I'll add that check to LoginTests' other-device login: the result should still hold its starting value, ERR_NETWORK there, straight after Login is called and before UIHost.Run. The HostTests summary has to say that the saved players and the message and answer timing now live in LoginTests.

What HostTests should keep is the device's date. The battery test already drives time forward and watches the count refill to 5/5 and the server charge. At its end I'll record DateClass.Now, rebuild FirstScene in the same directory, and assert that the date afterwards lies between the recorded one and a second later. The date must go on from where it was: it should not reset to an earlier time and should not jump ahead.

The one-second upper bound assumes the rebuild itself does not advance the engine clock by more than that. If FirstScene.Build runs frames, the window may need to widen. I'd rather find that out than loosen the bound in advance.